Three things go wrong for students in a classroom lesson. After leaving one class and joining the next one in another room, the new classroom box should receive only that room's topic, but the app subscribes to topics from the earlier class as well. A box message whose text contains braces, such as a JSON sign-in payload, never reaches the mini-app. And if the app's process ends during a lesson, the next start does not offer to take the student back into it. All three should behave correctly, with tests that pin each one down.

When the link leaves a class, the cleanup path disconnects the classroom Wi-Fi and calls `InstantMessageService.DisconnectAsync()`, and that is all it does. The instant message service is probably a long-lived object that still holds the subscription list from the previous join. On the next join it would then subscribe to the old topics along with the new ones. The box in the next room would see `/CLASS1` next to its own topic. A room should hear only its own traffic, so after the disconnect I also call `InstantMessageService.Reset()`. That clears the service and leaves nothing for the next join to inherit. I put the reset inside the same try block as the disconnect, so a failure there is handled the same way as a failed disconnect.

The brace problem is in the debug viewer's `Post`. It always runs `string.Format(format, args)`. A JSON text like `{"type":"sign-in","seat":12}` that is posted with no arguments is not a valid format string, so the call probably throws. Because the formatting happens on the caller's thread, in the message path, the delivery of that message fails with it. The `Console.WriteLine` shim already works around this by turning an argument-less call into `Post("{0}", text)`. That only protects callers that go through the shim, and anything that calls `Post` directly still breaks. I move the guard into `Post` itself: if there are no arguments, the text is posted as it is. The shim then just forwards the format and the arguments unchanged. Fixing this in one place is better than wrapping every call site.

For going back into a lesson, the shell can only offer it if a lesson id was stored under `StorageKey_LastJoinClassroomLessonId`. The lesson link service does not write that id when it is created with a lesson option. So a process that dies mid-lesson probably leaves nothing for the shell to find on the next start. I store `option.LessonId` as soon as the service has resolved `UserDataStorageService`. The shell also only looks for a lesson to resume when there is an access token, and the offline demo account never gets one.

That shapes the restart test. It has to start a `SchoolPlatformServer` and sign in as a real student through `LoginViewModel`, then wait for `HomePage`. It joins the lesson with `ClassroomLinkJoinLesson` and disposes the link to stand in for the process ending. After that it starts the app again on the same data folder. It waits for the pending "正在参与课堂教学" dialog and answers yes. In that flow the shell opens the mini-app, not the test, so the test needs a way to get at a mini-app page it did not open itself. I split the waiting part of `OpenMiniapp` into `MiniappPage`. It also checks that `MiniappContext.Name` matches, so it cannot pick up whichever mini-app happens to be on top. The rest of the test stays as it is: it restores the link, expects `/CLASS1` back, and expects the access token to be kept.

For the next-room test, `LinkOption` takes a topic. After the existing leave, a second box is started and joined with `/ROOM302`. Waiting until that topic appears is not enough, because a stale `/CLASS1` could arrive a moment later. So the test lets the device run a little longer and then asserts that `/ROOM302` is the only subscribed topic. It leaves again at the end so nothing stays connected.

For braces, the existing publish test also sends the JSON sign-in payload on `/CLASS2` and waits for "sign-in" to reach the mini-app. That proves the message passes through the logging path without being lost.